LazyLocalMap can only create its values through a factory on first access. It cannot be overwritten, and it cannot be inspected without creating entries. Callers in the new table/grid code need a default-valued map they can assign into and enumerate or query without side effects.

Today LazyLocalMap takes a factory in its constructor. Its indexer has only a getter, which looks up _values and calls the factory when the key is missing, then returns the value. So every read can create an entry. There is no way to store a value directly. There is also no way to ask what exists without filling the map as a side effect. Callers that want "default until set" semantics would have to pass a trivial factory each time. I'll add a parameterless constructor that chains to the factory one with key => default(TValue). I'll add a setter that writes straight into _values. I'll also add CurrentItems, CurrentValues, CurrentlyContainsKey and TryGetCurrent, which read _values directly.

I'm not exposing the dictionary itself, because callers should not bypass the lazy creation path with arbitrary mutation. Note that CurrentItems and CurrentValues are live views of the dictionary, so enumerating while the indexer creates entries would throw. Callers should probably copy first. Tests should pin down that:
- the query members never invoke the factory;
- the setter overrides an existing value and avoids later factory calls for that key;
- the default constructor yields default(TValue) and then records the key.

Which callers in the grid code use these members still needs a look.